The ISO 19139 bounding-box reading code is hard to follow. The elements for the four bounds are held in variables named x, y, sb and nb. "sb" holds the north bound and "nb" holds the south bound, and a comment is needed to explain the swap. Anyone checking the argument order passed to BoundingBox has to trace the names back by hand, which invites mistakes when the code is edited. The variables should say which bound they hold. The resulting box must stay exactly the same: west, south, east, north, all parsed with invariant culture.

Right now the block looks up the gmd westBoundLongitude, eastBoundLongitude, northBoundLatitude and southBoundLatitude children of `e` into `x`, `y`, `sb` and `nb`. It builds a box only when all four are non-null. Each InnerText is parsed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, into `west`, `east`, `sm` and `nm`. Then it calls `new BoundingBox(west, nm, east, sm)`. Tracing it through, `sb` is the north element and `nb` the south, so `sm` is north and `nm` is south. The call already works out to west, south, east, north, and the existing comment says as much. The behaviour is correct, but the names point the wrong way, and that is the whole problem.

I'll rename throughout to `westElement`, `eastElement`, `northElement` and `southElement`, and name the parsed doubles `west`, `east`, `north` and `south`. The constructor call then reads `new BoundingBox(west, south, east, north)` and matches the order in its comment. The apology about nb and sb can go. I could keep the old names and just expand the comment, but that leaves the trap in place for the next person who edits the call. I'm not changing the null check, the parse options, or the catch that swallows parse failures. Everything stays inside this one block, so nothing else in the file or project should need to change.

Because this is meant to be a pure rename, a test should pin the argument order. Feed it metadata with four distinct values, such as west -10, east 20, south 30 and north 40, and check that the box gets 30 as the south value and 40 as the north value. Run it under a comma-decimal culture with a fractional value to confirm invariant parsing still holds. Also check that a missing bound still leaves BoundingBox unset.